The deck profile rules dialog, like several other design forms, uses its own names for unit categories and window-remembering behaviour. The minimum deck and trigger lengths are tagged as deck length, and the scaled depth of burial target has yet another name. Other forms use different names for the same quantities and behaviours. Because of this, the same length or SDOB value can be labelled or converted inconsistently from one dialog to the next. The dialog should show and convert these values under the shared unit categories, and remember its window position and size the same way the sibling forms do.

Right now the dialog's Load handler calls `RememberForm(UIPrefsFormResize.All)`. It sets the three unit labels from `UnitType.DeckLength` twice and `UnitType.DepthOfBurial` once. SetControls turns `_MinDeckLength`, `TriggerDist` and `SdobTarget` into display units with `UnitsMgr.Convert`, using those same two types. GetControls turns the spin values back with `ConvertExternal`, again using those types. The code is consistent inside this one form, but its names match nothing else. The stemming design form uses `StemDesignLength` and `ScaledDepthOfBurialUnit`. The SDOB solver form uses `DepthOfBurialScalar`. The initiation range form uses `Distance`. Each form also has its own resize flag: `SizeableWithSizingGrip`, `EnableResize`, `SizeXY`.

The problem is that the enums have collected near-duplicate members, one for each dialog, for what is really one concept. Every deck, stem, or trigger length here is an ordinary length. Every SDOB field is a scaled depth of burial. The enums are being collapsed so that each concept has one name. This dialog has to follow: lengths go to `UnitType.Length`, the SDOB target goes to `UnitType.ScaledDepthOfBurial`, and the form-memory flag goes to `UIPrefsFormResize.PositionAndSize`. That is the same choice the sibling rules and solver forms are making.

I could keep the old members as obsolete aliases that map to the new ones. That would leave the ambiguity in place and keep it open for new code. Mapping by hand, one call site at a time, keeps the meaning of each field clear, and it lets the compiler point out any site I missed once the old members are gone. I am keeping the conversions symmetric. Whatever type SetControls uses with `Convert`, GetControls uses the same type with `ConvertExternal`, so a value that is opened and saved without edits comes back unchanged. The comment in SetControls describes the Convert and ConvertExternal pairing, but it does not mention using the same type both ways.

The risky case is where an old member did not behave exactly like its replacement. If `DeckLength` had its own display unit or precision, or `DepthOfBurial` had its own scale factor, different from the merged types, then the displayed values would change. A stored `SdobTarget` could then appear at a different magnitude. This probably does not happen, because the SDOB solver form already works in `Length` for its lengths. I still need to look at the unit manager's tables to confirm the factors are the same. Saved UI preferences need the same check. `All` may have remembered more than position and size, and existing stored prefs for this form have to load cleanly under the new flag.

Other files need the matching edits. These include the stemming and SDOB solver dialogs, the initiation range dialog with `SizeOnly`, and the deck weight column that moves to `DeckWeight`. Any other users of the retired enum members need the same treatment, and so does the enum definition itself. I will search the whole solution for each old member name so that nothing is left referring to it.

A test should set known internal values for minimum deck length, trigger distance and SDOB target, then run SetControls and GetControls with no edits. It should do this under metric and imperial settings and check that the values come back unchanged. It should also check that the three unit labels match the shared length and SDOB unit strings. Finally, it should check that reopening the form restores the saved position and size.